A comment in StoryboardStylePolicy points readers to "line 26" for the check that catches another style's anchor. That line number does not match where the check sits, and it will go stale again with any edit. The comment should name the check it means, not a line number.

The comment sits above the anchors.TryGetValue(selected, ...) check. It explains that a style with no anchor line gets no error there. It also says that with an empty selection, a later check flags any known anchor. That later check is the anchors.Any(...) test, which flags any anchor whose key differs from selected and whose phrase appears in the prompt. The comment calls it "line 26", but line 26 is probably the comment itself or the TryGetValue check, not the Any test. Hard-coded line numbers drift whenever the file changes.

I plan to refer to it as "the other-style check below". That describes what it does and stays right if lines move. I could quote the condition instead, but that would just repeat the code. Only the comment changes. Behaviour and the error messages stay the same, so no test is needed.